The video watermark service still sets and measures its text through the text properties and methods on SkiaSharp's SKPaint: typeface, size, alignment, text measuring, font metrics and DrawText with a paint. The SkiaSharp version we build against has made those obsolete, and the service should stop depending on them. Also, the current user's id from the identity claims is now nullable, so the user lookup no longer fits the entity call. The frame watermark and the overlay watermark must look exactly as they do now: the same size, rotation, centring and colour, with no resources left undisposed.

Today both watermark paths, the one that stamps a snapshot and the one that builds an SKImageImageSource overlay, get their brush from CreateBrush. That single SKPaint holds everything: the typeface (Font), TextSize, TextAlign.Center, antialiasing and colour. Each path then reads the font metrics off that paint, rotates the canvas around its centre and calls DrawText(text, x, y, paint). The y is the centre plus metrics.Descent. GetFontSize does the same on its side. It starts from a size and steps down by 5, building a fresh SKPaint with typeface, size and centre alignment on every pass. It calls MeasureText until the length drops below the covered hypotenuse or the size reaches 10. Those paints are never disposed.

The cause is the split in SkiaSharp between drawing state and text state. The text properties on SKPaint are obsolete, and SKFont is where typeface, size, measuring and metrics now live. Alignment is no longer a property of either object. It is passed straight to the DrawText overload that also takes an SKFont and a paint. So I need to move the text state out of the paint without changing a single pixel.

I keep CreateBrush as the drawing paint with only IsAntialias and Color. I add a small static helper next to it that builds an SKFont from the shared bold Font at a given size. Both render paths create the font from the size GetFontSize returns and read GetFontMetrics from the font, not the paint. They call DrawText with SKTextAlign.Center, the font and the paint. The x coordinate stays the canvas centre, so centred text still means centred on x, and the descent offset on y stays the same. I could instead have kept one object per path by wrapping both in a helper type. Doing that only hides two disposables behind a third, so I keep a separate paint and font and dispose each explicitly. In the overlay path the image stays owned by the source, as the existing comment says. Only the bitmap, canvas, paint and now the font are released.

In GetFontSize the loop gets a using-scoped SKFont per iteration and measures with it. That also fixes the undisposed paints created on each pass. The loop's bounds and its size -= 5 step stay as they are, so the chosen size should match what the old paint-based measurement produced for the same typeface and size. I should check that SKFont.MeasureText and the paint's MeasureText agree for this typeface, probably by comparing the returned sizes for a few strings and angles.

Separately, IdentityClaims.UserId is now nullable, so the GetEntityAsync<IUserEntity> call passes UserId.GetValueOrDefault(). When no id is present, that asks for the default id instead of failing to compile. That probably yields no entity, and the existing null check on currentUser already covers that. I also bring in the Microsoft.Extensions.Logging and the Lantedor.Mobile.Video.Extensions namespaces. The extensions namespace now holds the degree and radian helpers, probably for the rotation geometry in this file, and that use still needs a look.

A test should pin down the rendering. For a fixed text, size and rotation, the snapshot watermark and the overlay image should match pixel for pixel, or within antialiasing tolerance, between the old and new code. GetFontSize should return the same size for a range of widths, heights and rotations, including the clamp near 10 for long text. The empty-user-id case should still fall back to whatever username handling exists without throwing.